The connect action on the connection form reads the form fields several times while it runs. It reads them once to test the server, again to prepare the database, and again to save the settings. If a field is edited while the connect is awaiting, these steps can use different values. The server that was tested may then differ from the one prepared or saved to config. Each connect should use one consistent set of values from start to finish.

The `Current` property builds a new `ConnectionSettings` from Server, Database, WindowsAuth, SqlUser and SqlPassword every time it is read. The connect method reads it three times: once for `DatabaseInitializer.TestServerAsync`, once to build the connection string passed to `_initializer.InitializeAsync`, and once for `_config.Save`. Awaits separate these reads, and the form probably stays editable during them. A user can therefore type into a field after the test passes. The prepare step or the save step then picks up a server or credentials that were never tested. The doc comment even describes this per-step rereading as intended, which is the part I want to reverse.

The fix is to read `Current` once, right after the testing status is set, into a local `settings`. I then use that local for the test, for `ToConnectionString`, and for `Save`. I could instead disable the inputs while connecting, but that is UI work, and the method itself would still be fragile if it were called another way. I keep `Current` as a computed property, because other callers such as a standalone test button probably want the live values. I only update its comment to say a connect reads it once. A test should start a connect, change Server while `TestServerAsync` is pending, and then check that both the initializer's connection string and the saved settings match the original values.